The indicator (scale) registration test does not cover a sorted grid. When the grid is sorted and the user tries to give the selected row the code of the other row, the change must be refused with the proper warning. A test should guard this so the rule is kept.

The test for the indicators screen currently adds "Balança 5" and checks that `Balancas.rscmdIndicadores.RecordCount` is 2, then leaves with `btnVoltar`. It never exercises the duplicate-code check in `btnAlterar` while `dtgCadastro` is sorted. In that case the visible row index may not match the underlying record, and a check tied to row position could compare against the wrong record. I want a test that sorts column 0 descending and selects row 0. The comment I'm writing says that row is code 5. The test then sets `txtCodigo` to "0" (the other row's code) and clicks `btnAlterar`.

To capture the message box I use `ResponderCaixa(DialogResult.OK)`. I assert that the first captured text equals `Fennerix.Localization.Strings.String147`, which is probably the "code already exists" message. Afterwards I call `RemoveSort()` on the `BindingSource` behind the grid, so the remaining steps of the test don't inherit the sort. Only this test needs to change; whether production code needs a fix still needs a look.